The chat view cannot page through a channel's history. It only shows what is already there. Scrolling up should bring in older messages, and a view opened partway through should load newer ones, with the view able to tell an empty page apart from a failed load.

Right now IMessageHistoryProvider is an empty interface and ChatPage has no members, so the chat control has no agreed way to ask for more history. I want the contract to work in both directions: GetOlderMessages for scrolling up and GetLaterMessages for a view that does not start at the newest message. The provider should report HasOlderMessages and HasLaterMessages, so the control knows when to stop asking. OldestMessageDate and LatestMessageDate mark the edges loaded so far. Both methods take a CancellationToken so a fast scroll or a channel switch can drop a stale request. Reset starts again from the first page.

Returning a ChatPage instead of a bare list lets a failure (ChatPage.Failed) be told apart from a page that is simply empty (ChatPage.Empty). Implementations and the control still need a look so they can be wired to this. Tests should pin down that paging stops once the Has flags are false, that the dates advance after each page, and that Reset clears them.